The panchang month and year routines compute tithi, nakshatra, yoga, karana and rashi ending times through calls to short, unclear helpers named aln and bby. aln is overloaded several times across the Panchang class for unrelated jobs, so it is hard to tell which one a call reaches or what it does. Each call site should instead name the operation it actually performs, and the unclear one-line forwarding helpers should go away. The computed ending hours, row layout and every table entry must stay exactly as they are today.

In this file, the month and multi-row panchang loops all follow one pattern. For each element (tithi, nakshatra, yoga, karana, rashi) the code picks a target degree with Astronomy.yw, calls CalculateTransit, and turns the resulting day number into a local hour with bby(ref searchTime). Then, while searchTime < this.aij, it calls aln(ref x) on that hour before storing it in pTithiEnding, pNEnding, pYEnding, pKEnding or pREnding. bby only returns DaysToLocalHours(ref d), and the single-argument aln only calls AdjustEndHour(ref d). Neither wrapper adds any logic.

The trouble is that aln is not one thing. In the Panchang class there is also an aln(ref double, ref double) that forwards to FindNewMoon, and an eight-parameter aln that forwards to CalcPlanetTransits. Another file also calls a value-returning this.aln(ref mon1, deg, deg, aii) that now needs to read CalcAdhikMas. Which method a call reaches depends entirely on overload resolution. Anyone reading the tithi loop has to chase the signature to learn that the call only adjusts an end hour. I want each call to say what it does.

I could rename the wrappers and keep them. But they would still only forward, so that adds a layer for nothing. Calling AdjustEndHour and DaysToLocalHours directly at every site, and deleting the forwarders, is simpler. It also means any call I miss fails to compile instead of quietly binding to a different overload. That is the check I want while removing four overloads that share one name.

There is one wrinkle. bby is internal static, but DaysToLocalHours is private static. Other code calls it as Panchang.bby, and it will become Panchang.DaysToLocalHours. If any of those callers sit outside Panchang, the method's accessibility has to be raised to internal. That still needs a look in each caller's class. The call sites here are inside the class, so they are fine either way. Related renames land together: the CalcPlanetTransits forwarder goes, CalcAdhikMas replaces the four-argument aln, and GlobalFunction.aaz and abd become PlanetCalc and LahiriEpochDays where they are used. Every remaining aln and bby reference across the project has to go in the same step, or the build breaks.

Behaviour should not move at all. Both wrappers take the same ref double and pass it straight through. searchTime is still rewritten through the ref parameter exactly as before, and the adjusted hour still goes into the same hashtable under the same rowIndex. The pKEnding branch still stores only the first karana ending per row, guarded by Contains. The rashi path still adjusts and stores only when searchTime < this.aij. The bounds and conditions around maxRowIndex, dayStartIndex and this.aii stay untouched.

For testing, the main guarantee is the compile itself: no caller of a removed aln or bby overload may remain. On top of that, I would run the month routines for a few fixed dates and locations and compare all five ending tables entry by entry, including rows where several tithis or karanas end on one day. I would also check an hour near midnight, where AdjustEndHour adds 24. The results should be identical, and so should the single-day and yearly paths that call the same helpers.